The Lerp overloads in this math helper carry their own private clamp and hand-written interpolation, repeating what the Mathf, Vector3 and Quaternion types probably already provide. This should be trimmed so the helpers lean on those types, while every overload still clamps t to 0..1 as documented.

Today a private Clamp01 feeds every overload. The float and Vector3 versions compute a + (b - a) * t by hand, component-wise for vectors. The long version does the same through a double. The Quaternion version clamps before calling Quaternion.Lerp. I want the float, Vector3 and Quaternion overloads to call Mathf.Lerp, Vector3.Lerp and Quaternion.Lerp directly. The long overload keeps its own arithmetic, since there is probably no long Lerp to lean on, and switches to Mathf.Clamp01. This matches the wider cleanup of replacing local copies with shared helpers.

The documented contract is "clamp t to 0..1", so I need to confirm that Mathf.Lerp, Vector3.Lerp and Quaternion.Lerp each clamp t themselves. If one does not, that overload silently starts extrapolating. NaN handling may also differ, because the old clamp passed NaN straight through. Tests should cover each overload at t below 0, above 1, exactly 0 and 1, and a midpoint. They should also check long endpoints with a large b - a.